When a name contains two J letters, the second J acts as an extended copy whose grappling hook reaches further out than the leader's. That copy's hook can catch a Hookable, but it never lets go. The caught object stays parented to the copy's hook and stays kinematic with gravity off, so it is dragged back with the letter and stuck there. The copy should release what it caught at the reel-in point, exactly as the leader does, so the object is free and under normal physics again.

In the copy's coroutine, the letter waits in a loop that yields each frame. It then records `startPos` and `startRot` and eases back into place. Nothing between those two phases touches `hooked`. Whatever the copy's hook grabbed therefore keeps its parent, keeps `rb.isKinematic` set and keeps `useGravity` off. If a tween is still driving the caught object's root, that tween also keeps running. The leader's hook does release its target at the reel-in point, which is why only the copy misbehaves.

My fix is to add a release step in the copy at the same moment, after the wait loop and before the return movement starts. If `hooked` is set, I kill any DOTween on `hooked.root`, then unparent it with `SetParent(null, true)` so it keeps its world position. If it has a Rigidbody, I make it non-kinematic and turn gravity back on. The `rb` null check matters because a Hookable may have no Rigidbody. Killing the tween first stops it from pulling the object around after it is detached. I considered releasing only after the return movement finishes, but the object would then ride all the way back with the letter, which differs from the leader. Mirroring the leader's timing keeps the two hooks consistent.

The grappling-hook test should use the name "JJ" with `extenderSpace` set to 2. It adds a second target at z 5.5, beyond the leader's reach, so only the copy's hook, 2 further out, can catch it. It presses both inputs. After releasing the first input, it asserts that this far target is parented to the second letter's hook. Later, it asserts that the far target has no parent, is not kinematic and uses gravity. It keeps the existing checks on the leader's target and the final `AssertBack`. The setup also stops disabling the hook collider up front, probably because the letter manages collider enabling itself. I still need to confirm that in the letter code.